Several cleanup gaps in the game recorder let state and resources outlive their use. When a match ends while a loaded replay is being viewed, that replay is still exported and queued for upload, even though loaded replays should never be re-exported over their source. A loaded replay's truth table also survives into the next match. Quitting the viewer can leave the tag panel open. Each voice tag played leaves its audio clip behind. All of these should be cleaned up properly.

At match end the handler first checks `IsActive` and, on that race, leaves the viewer, which clears the replay mode. Only then does it test `!IsReplay` to decide whether to call `ReplayUploader.Enqueue(ExportReplay())`. So if a loaded replay is being viewed when the match ends, the mode is already gone by the time of the check, and the replay is exported as if it were a fresh recording. I'll capture `IsReplay` into a local before leaving the viewer and test that local instead. Moving the viewer exit lower would change the order of its side effects, while a snapshot keeps everything else as it is. In the reset path that clears the keyframe, input and recent buffers, I'll also null `s_truthTable`. Otherwise a replay's table probably stays around and gets read during the next live match.

On the Start (quit/exit) input I'll call `CloseTagPanel()` before the replay branch runs `ReExportWithUpdatedTags()`, so the panel doesn't stay open past the viewer. For voice tags, each playback builds a new `AudioClip` and assigns it to `s_audioSource`. The old one is never freed. Since every clip on that source comes from this code path, I'll destroy the existing clip (when it isn't null) before assigning the new one. Tests should check three things: a match ending mid-view of a loaded replay enqueues nothing, the truth table is null after a reset, and repeated tag plays keep only one clip alive.